The static helper that supplies our screen-scaled font sizes (the 20, 32 and 40 sizes) and gets initialised on startup has a name that says nothing about what it does. Anyone reading the HUD setup or the start, win and game-over message code has to go and open the class to learn where those sizes come from. Please give it a clear, descriptive name and update every caller. The HUD text, the score bar and the rich-text message sizes must look and behave exactly as they do now. This is a readability cleanup only.

Right now this file pulls every text size from static members of `DorlaTra`. The HUD setup assigns `DorlaTra.font20` to the `guiText.fontSize` of `guiTime`, `guiScore`, `guiCoin` and `guiStarText`. The score bar's `pixelInset` is built from `DorlaTra.font32`: it is offset by `font32 * -0.5f` and is `font32` tall. The welcome message and both branches of the end-of-game `switch` splice `font40` and `font32` into `<size=...>` rich-text tags, and the win branch also splices in `font20`. In another file, `ButtonControl.Awake` calls `DorlaTra.Init()`, which probably works those sizes out from the screen before anything reads them.

Nothing here is broken. The trouble is the name. `DorlaTra` is unclear and gives no hint that it is a graphics or UI sizing utility. I want a name a reader can make sense of at the call site, so I'm going with `GrUtil`.

I could add a new class and leave `DorlaTra` as a thin forwarder, or subclass it. That would keep two names alive for the same static state and make the confusion worse. I'll do a straight rename of the class and every reference to it. Each use is a plain static member access, so the rename is mechanical. The static fields and `Init` keep their names and values, so behaviour shouldn't change.

There are some edge cases. Initialisation order has to stay as it is. The sizes are only valid once `Init` has run, and that call stays in `ButtonControl.Awake`, so timing stays the same as long as only the name moves. The rich-text strings turn the int fields into text through concatenation, and that still works the same way with the new class name. I also need to check how the class is declared. If it were a MonoBehaviour, Unity would want the file name to match the class, so the file and its meta might have to be renamed too. It is most likely a plain static helper, but I'll look before I assume. I also need to check whether it sits inside the `BelriDor` namespace or is global, because this file and `ButtonControl` both reference it unqualified.

Beyond this file and `ButtonControl`, I'll search the whole project for every remaining `DorlaTra` occurrence: other scripts, any reflection or `SendMessage` strings that carry the name, and editor scripts. A missed reference fails to compile, so the compiler catches most of this. String-based lookups would only show up at runtime, though, so those need a manual search.

For verification, the project should build with no remaining references to the old name. On screen, the time, score, coin and star labels should render at the same size as before. The score bar should keep its 2 px side margins and its height of one 32-size line. The title, win and game-over panels should show the same text sizes as before. Testing at a couple of screen resolutions would confirm that `Init` still scales the sizes the same way, and that nothing reads them before `Awake` has run.